Several object-pointer property getters in the P3R type wrappers declare a local variable named `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors, so these getters probably draw warnings or fail to build once the language version goes up. The wrappers should compile cleanly there and behave exactly as they do now.

Each getter, such as `Actor_` and `DebugMenu_`, reads a raw `IntPtr` at `GetFieldOffset(...)` into a local called `field` and returns null when it equals `IntPtr.Zero`. Otherwise it returns a new wrapper built from `Inner.GetFactory().CreateUObject(...)`. In this file the else branch reads the pointer from memory again instead of using the local. In AImanishiTestMenu, AIkedaTestMenu and AIKCharacterBase the local is passed directly to `factory.CreateUObject`. Inside an accessor, newer C# probably resolves `field` to the compiler-generated backing field, so declaring a local with that name conflicts with it.

I could rename the local to something like `ptr`. Escaping it as `@field` does the same job, keeps the name and changes nothing in the logic. It is also a purely mechanical edit across every wrapper with this pattern, and every use has to change, including the `CreateUObject(@field)` calls in the other classes. I'll leave the second pointer read alone, since the goal is no change in behaviour. A check should confirm the project builds under the newer language version without those diagnostics. It should also confirm that a zero pointer still gives null and a nonzero one still gives a wrapper of the right type.